The service's start and stop handlers each build a Windows service status record by hand, fill in the state and wait hint, and call SetServiceStatus. That sequence appears four times across OnStart and OnStop, with a long fully qualified type name each time. It is hard to read and easy to get wrong: a new state report could forget the wait hint or the SetServiceStatus call. Each state transition should be reported in one readable step. What the service manager sees during start and stop must not change.

Right now OnStart creates a ServiceStatus, sets dwCurrentState to SERVICE_START_PENDING and dwWaitHint to 100000, and calls SetServiceStatus with this.ServiceHandle. It then opens the ServiceHost for ServiceImplementation, changes the same struct to SERVICE_RUNNING and reports it again. OnStop does the same with SERVICE_STOP_PENDING: it closes and nulls the host if there is one, then reports SERVICE_STOPPED. Because one struct is reused in each method, the RUNNING and STOPPED reports also carry the 100000 wait hint.

Nothing is broken here. The need is readability and consistency. Every report spells out global::LCARSTerminalService.LCARSTerminalService.ServiceState in full, each method spells out ServiceStatus in full as well, and the steps have to be repeated in the right order each time. I'll pull them into one private helper that takes only the target ServiceState. It builds a fresh struct, sets the state and the wait hint, and calls SetServiceStatus. Each handler then becomes a single call per transition, placed around the existing event log and host logic. I considered a helper that takes the wait hint as a parameter. I'm not doing that, because every current report uses 100000, and the helper would only add a second argument that is always the same.

The one edge case is equivalence. Today's RUNNING and STOPPED reports keep the wait hint from the pending report, so the helper should always set 100000 to match. Any other fields of the struct stay at their defaults, because a new struct is created each time, just as the original one was freshly created. The ServiceStatus and ServiceState types and the SetServiceStatus import are defined elsewhere in the class and probably need no change. I should still check that the helper's parameter type matches the enum's exact name.

Testing a service through the service manager is awkward. The useful check is to install the service, start and stop it, and confirm that it reaches Running and then Stopped, with both event log entries written. A unit test, if one is practical, would capture the sequence of states passed to the status call: START_PENDING then RUNNING for start, and STOP_PENDING then STOPPED for stop, each with the 100000 hint.